The web layout editor has two problems. When the editor closes, its text boxes for viewer title, initial task URL, center X/Y, scale and left/right pane widths stay registered with the command handler; only the hyperlink target frame box is released. Also, browsing for the layout's map opens a resource picker that lists layer definitions, not map definitions. Both should behave correctly.

On teardown, the editor looks up its CommandHandler with FindCommandHandler(this). If it finds one, it deregisters only textBoxHyperlinkTargetFrame. The other text boxes are probably registered in the same way elsewhere, which still needs a check. If so, they keep their registration after the editor is gone, so the handler probably still holds references to disposed controls and may route commands to them. The fix is to deregister textBoxViewerTitle, textBoxInitialTaskURL, textBoxCenterX, textBoxCenterY, textBoxScale, textBoxLeftPaneWidth and textBoxRightPaneWidth next to the existing call, inside the same null check. I should confirm that this list matches the registration code exactly, so nothing registered is missed.

The browse handler that fills mapResourceTextbox sets openDialog.ResourceType to ResourceType.LayerDefinition. A web layout points at a map, so this should be ResourceType.MapDefinition. The filter variable passed in may also need a look. Tests should cover two things: after the editor closes, the handler holds none of these text boxes, and the picker opens set to MapDefinition.